The achievement window never hears from the server. When the server pushes the achievement list (SV_ACHIEVEMENT_LIST_NOTIFY) or answers a reward claim (SV_ACHIEVEMENT_REWARD_RESULT), nothing in the achievement layer reacts. The list goes stale and claiming a reward shows no result. The window needs to take the achievement list whenever it arrives, and pass reward results to the open window. That keeps the achievement data, and the "unclaimed reward" check built on it, current.

CAchievementWindow is an IExclusiveLayer. It already has recvAchievementList, which fills m_achievementDataList, and an m_achievementWindowControl that can handle a reward result. Nothing routes server messages to them, though. The adventure note and quest detail windows are being wired up the same way. Each derives from PROTOCOL_ID so it can use the protocol constants by bare name, implements IRecvMessageObserver, and registers with RecvMessage.addRecvProcMap under GameDataSet.GAMEMODE.MAIN. I'll follow that pattern. It adds the `using observer`, the base PROTOCOL_ID and the interface, with the byte-array, error and download-resource overloads left as empty stubs that return false where a bool is needed.

One difference matters here. Those windows register inside openLayer, but the achievement list has to be taken even while the window is closed, because the unclaimed-reward check reads it. So I'm adding a public registerRecvMessage(RecvMessage) for the owner to call once. That means whoever creates the window, probably in GameDataSet setup, still has to call it. I need to check where that belongs. A reward result can arrive after the window is closed, when m_achievementWindowControl is null, so I guard that branch and drop the message. A test should cover three cases: a list notify updates the data while the window is closed, a reward result reaches the control when the window is open, and a reward result with no control open does not throw.